A hurdler whose jump animation gets cut short can keep its jumping state into the next race. After a restart the runner may still count as mid-jump. Every restart should begin with the runner on the ground so that hurdle behaviour is correct from the start.

When the jump button is pressed, the hurdler sets m_is_jumping, plays the jump animation (ANIMATIONS_NAME[13]) and registers EndOfJumpCB as the next-animation callback. That callback is the only thing that clears the flag. The existing comment already warns that if the animation is replaced before it ends, the flag can stay set. A restart does exactly that, because the start animation replaces a jump that was still running. The next race then begins with the runner thought to be mid-jump. That probably affects whether it can jump again or how hits are treated.

The fix should not depend on the animation callback. I'll override Restart in the hurdler, clear m_is_jumping, and then call base.Restart so the base reset still happens. I'll also update the comment. Related resets are being fixed in other files at the same time: the bad-start timer and the pause's split-screen mode. A test should restart (or pause back to the main menu) during a jump and check that the runner starts the next race not jumping.